The activity row in the character inspector is an empty shell. It has no icon, title or description, and it keeps no record of the character it describes, so nothing about a character's activities can be shown. The row should display an icon, a title and a description for one activity. Subclasses need to be able to fill it from a character.

Today WidgetActivity is just a Widget whose Destroy override does nothing. It has no serialized fields and no state, and there is no hook for content. To make it usable I'm giving it serialized TMP_Text title and description fields and a private Image icon. It also gets an Initialise method that takes a sprite, a height and a fill callback, so the code building the row can set the icon, record the Height and then write the texts itself. A virtual Set(CharacterInstance) stores the character in a protected Data_character property, which subclasses can override to fill themselves from that character.

The icon reference could be missing on some prefab, so it is null-checked. The fill callback is invoked only if one is passed. Destroy clears the stored character so the row does not hold on to it after it is torn down. Callers that build these rows probably need to be updated next. A test should check that the sprite and height get applied, that the callback receives the widget, that Set stores the character, and that Destroy clears it.